A robot grasp step does nothing when the gripper is already in the Opened state. When the step is set to close, a gripper that is fully open, as it normally is before grasping, never gets a close command, so the step waits forever and the scenario never completes. The same gap affects the open action and undoing the step: Opened is not treated as an open state. The grasp step should treat a fully opened gripper like a positioned or opening one. It should close from it, count it as already open, and restore it on undo.

Today the close branch sends CloseGripper only when GetGripperState returns Positioned or Opening. Any other state falls through, and the step waits for Closed or Blocked. That is right while the gripper is Closing. But an Opened gripper is not moving at all, so nothing will ever change, and the step hangs. The open branch has the same blind spot. It releases a welded object and calls Complete only for Opening or Positioned, and it completes at once only for Positioned. The undo path reopens the gripper only if initialGripperState was Positioned or Opening. So a step that started from Opened would be undone by closing the gripper, which is the opposite of where it started.

The cause is that Opened is missing from the set of open-like states, not that the state machine itself is wrong. I could add a separate branch just for Opened, but I would rather add Opened next to Positioned and Opening in each of the three conditions, because it means the same thing there. For close, it is a state to close from, and initialGripperState saves it. For open, it is already open: release the object if it is welded to the effector, then Complete right away, as with Positioned, since no opening is in progress to wait for. For undo, it should lead to OpenGripper. The comments that list these states need updating to match. Opening still waits rather than completing. Closing, Closed and Blocked keep their current handling.

A test should start a gripper in its default, open state and run a close grasp step that depends on an earlier placing step. That step, and the scenario around it, should complete. I will add this to the existing placing scenario test, with a gripper that has no joint controllers, and assert that grasp.IsCompleted is true. It is worth checking later that undo from Opened reopens the gripper, and that an open action from Opened completes at once.